The shop goods item, along with the shop detail screen and many other UI classes, refers to widget-type and item-type enum members (Label, PIECE, SOUL) that no longer match the project's enum names. The project cannot build. Update these references so labels and fragment/soul-stone quality frames work again.

In `ShopgoodsItem`, `OnAutoWidgetAssebled` switches on `DynamicUIControlData.WidgetType.Label` to pick up label widgets by name. The quality-frame code switches on `ItemType.PIECE` and `ItemType.SOUL` to call `RoleBagCommon.UpdatePieceQuality` or `UpdateSoulStoneQuality`. The enums now spell these `Lable`, `FRAGMENT` and `SOUL_STONE`, so these case labels no longer resolve. Because this is a compile failure, nothing runs until every reference is fixed.

I could restore the old names in the enums instead. Widget types are probably tied to layout data and used across the project, though, so I'd rather keep the enums as they are and update the callers, even with the odd `Lable` spelling. The same fix has to reach `ShopgoodsDetailUI`, which includes the RoleBag open calls, the bought/treasure/hero UIs, and the remaining files. After that I'll search for any leftover uses. Checks should confirm that shop labels still populate, and that fragment and soul-stone goods get their own quality frames instead of falling through to the default branch.